The OPC file transfer service signals completion at the wrong time and with the wrong result. With several files, completion can fire as soon as the command list is momentarily empty, before all files have been queued. Completion always reports success even when an earlier file failed. Separately, calling Disconnect on one service instance breaks transfers running on another instance, because the dispatcher is shared between them. Completion should be reported exactly once, after every file has been queued and finished, with success only if no file failed. Each instance should be independent of the others.

Right now `_opcDispatcher` is static, while `_kpChannel` and `_guard` belong to each instance. So Disconnect on one instance disposes a dispatcher that another instance may still be using. The fix is to make it an instance field, and its comment should say so. I still need to check that nothing touches `_opcDispatcher` from a static context. Completion has two faults. `AllCommandsCompleted` just returns `_commands.Count == 0`, so if the first command finishes before Run has queued the rest, the handler sees an empty list and calls `NotifyComplete` early. The Completed branch also always passes `true`, ignoring earlier errors saved through `SaveResult`.

I'll add an `_awaitingCompletion` flag, guarded by `_guard`, which Run sets once it has added every command. `AllCommandsCompleted` will return true only when that flag is set and the list is empty, and it clears the flag in the same locked section. That makes it a one-shot test. Run also checks it right after setting the flag. This covers commands that all finished during the loop and the case where no command was added at all, which then completes with success. Run and the state handler may race, but only one of them can win the locked check, so `NotifyComplete` fires once. The success value comes from a new `NoFileFailed`, which is true when no entry in `_filesResult` is `OperationState.Error`. An alternative is to track a failure bool alongside the count, but the results are already recorded per file, so reading them avoids duplicate state. I still need to look at whether the `KPCommandState.Error` branch removes the command and checks completion, because otherwise a failed last file could leave completion pending.

Tests should pin down several things. Disconnecting one instance must leave another working. A run where an early file fails must complete with false. A first command finishing before the rest are queued must not trigger completion. Completion must be signalled exactly once per run.